The TEF provider endpoints in MelnovoApi (the main API, the POS transaction API and the certificate FTP location) are hard-coded. Pointing a deployment at a different environment or a changed host means recompiling. These addresses should be settable per installation, and the current values should stay as defaults.

Right now MelnovoApi holds urlApi, urlApiPOS and urlFtp as static string fields initialised with fixed literals. Every call that builds a request from them is therefore tied to those hosts at compile time. I want each one read from the application's appSettings, and I'll fall back to the existing literal with ?? when the key is missing, so installations without the new keys behave exactly as before. The keys get namespaced with the class name ("MelnovoApi.urlApi" and so on), the same pattern used in the other classes getting this treatment. That keeps keys for different APIs from colliding.

I'm leaving the tokens alone. Static field initialisers run once, on first use of the type, so changing the config needs a restart. One edge case: an empty value in the config is not null, so it won't fall back. A test should check both cases, the default when the key is absent and the override when it is present.